The cash-register tests don't exercise the program's real screens. They re-create by hand what FormMain does when opening a shift, registering receipts and closing a shift with a Z-report. As a result, they can pass even when the form itself is broken, and nothing checks what the cashier is shown. The tests should drive the actual login and main windows through these flows: a wrong key password, and open, sell, return, cash in/out, Z-report and close, including a retried close. They should also record the message boxes the user would see. The tests also resolve files relative to the app domain base directory, which is fragile under some test runners.

Right now the tests carry private helpers (LogIn, OpenShift, Register) that copy what FormMain.OpenShift, FormMain.RegisterCheck and the UCCheck controls do. Each helper calls DFSApi directly, and OpenShift and Register also call Store. Shift_Receipts_ZReport_Close even rebuilds the CloseShift sequence step by step: it fills the Z-report from the store, sends it, stores it, sends the close, and sets the shift end. All of this is a copy. If FormMain drifts, these tests keep passing against the copy. Service_RejectsDocumentsBreakingShiftRules likewise only talks to the service and the store.

I want the tests to run the forms themselves. That needs a UI thread. WinForms under Mono posts every await continuation back to the first UI thread it sees, so I can't spin up a fresh thread per test. I'll keep one lazily created STA background thread for the whole class. It needs XDisplay.Ensure from Devices.Tests, a hidden Control to marshal onto, and Application.Run. A test hands it a factory and an async script through BeginInvoke, then waits on a TaskCompletionSource with a 60-second limit. The test fails if that limit is exceeded.

Message boxes would block the script. So a 50 ms WinForms timer on the same thread looks for open forms whose type is named MessageBoxForm. It reads their private msgbox_text field by reflection, adds the text to the current test's list, and closes the box. The message list is static because the timer is shared. Before each run I point it at the test instance's _Messages list so each test asserts only its own messages. Tests already run serially, which keeps this safe.

The new flows cover two cases. LogIn_RefusesAWrongPassword fills FormLogin's two text boxes with the key path and a wrong password and clicks the AcceptButton. It expects the register list box to stay empty and exactly one message: "Помилка зчитування ключа: CRYPT_BAD_PASSWORD". Shift_Receipts_ZReport_Close selects the first register, shows FormMain, and polls until form.State is loaded. It then awaits form.OpenShift, registers sale, return, cash-in and cash-out through form.RegisterCheck, and awaits form.CloseShift. It checks the stored Z-report totals and that the shift has a DateEnd. A second CloseShift must reuse the same Z-report Uid. Its close is refused by the server, which the user sees as "Помилка закриття зміни:" plus a newline and "Зміну не відкрито". The full expected message sequence is "Зміну відкрито", "Зміну закрито", then that error. This depends on FormMain exposing State, OpenShift and CloseShift as awaitable, and RegisterCheck returning a bool. I need to confirm those members are accessible to the tests. Their signatures must match this use, and the exact message texts must match what the form shows.

The check builder keeps its job but no longer sends anything. It stamps OrderDate, OrderNum from GetNextCheckNum and TotalSum up front. When lines exist, it computes taxes and adds one cash payment of the given sum. Sending becomes the form's job. The separate service-rule test goes away, since the retried close now covers a refusal through the UI. Check_WritesCp1251Xml only needs the register selected, so it calls the new SelectFirstRegister instead of LogIn. The shift itself is found through Store.GetShifts for today and matched to the form's reported ShiftId.

Finally, I'll resolve objects.json and cashier.key from the test assembly's own directory instead of AppDomain.CurrentDomain.BaseDirectory, since the base directory may differ under the runner. This needs usings for System.Reflection, System.Threading, Tasks, Windows.Forms, CashRegister.UI and Devices.Tests.